The COM interop interfaces in the CCubeX4 namespace mark their type-library attributes with bare numbers. The numbers appear as 4160, 0x1040, (short)4160, 1 and 64, written differently from file to file. Readers have to decode these by hand, and the doc comments repeat the same magic numbers to explain them. I want every such attribute to say by name which flags it sets, and the comments to match. The flag values the runtime sees must not change, because the interfaces must stay binary-compatible with the native component's vtables and DispIds.

Right now every interface here, including ICubeFooter, ICubeHeader, IDimFilterSettings, IDimOptions, IDimValues, IDimsFilter and IExtendedAttributes, carries TypeLibType(((short)(4160))). The enumerator member on IDimValues carries TypeLibFunc(((short)(1))). The doc comments explain that 4160 means Dual (64) plus Dispatchable (4096) and that 1 means FRestricted. So the code is right, but a reader must trust the comment or do the sum to know what it means. Other files in the namespace spell the same value as 4160, 0x1040 or (short)4160 with no cast. They use TypeLibFunc(1) for the restricted enumerator and TypeLibVarAttribute((short)64) on xfam_MODIFIER. So the same intent shows up in at least four spellings.

The cause is only how the values are written. The attribute classes in System.Runtime.InteropServices have constructors that take the flag enums TypeLibTypeFlags, TypeLibFuncFlags and TypeLibVarFlags as well as short. So I can write FDual | FDispatchable, FRestricted and FHidden and keep the same numbers. 64 | 4096 is 4160, which is 0x1040, so the combined flags match every numeric form now in use. I could keep the short form and add named constants of my own. But that adds a second place to keep in sync, and the enums already belong to the framework. I could also just fix the comments. That leaves four spellings in place, and the risk that a comment and its number drift apart.

In this file the attributes are written with full namespace qualification and no using directive. So I keep the enum names fully qualified too, System.Runtime.InteropServices.TypeLibTypeFlags.FDual and so on, to match the file. The other files already import System.Runtime.InteropServices, so the short names work there. I change only the constructor argument. DispId(-4), the CustomMarshaler MarshalAs on GetEnumerator, MethodImpl(InternalCall), DefaultMember("Apply") on IDimsFilter, the Guids and the member order all stay as they are. The comments about vtable order and DispId stability still hold and stay.

The comments need to change along with the code. The class comment on ICubeFooter, and the one on IViewFacts in another file, say "TypeLibType 4160" or "Flags 4160". The comment on IDimValues.GetEnumerator says "TypeLibFunc 1 is FRestricted". Those now describe numbers that no longer appear, so I reword them to name FDual, FDispatchable and FRestricted. I keep the explanation of why the interface is dual and why DispId -4 must stay fixed. The ICubeDims comment that says "TypeLibFunc(1) marks it restricted" needs the same edit. The xfam_ enum comment talks about 4096 as a member value, not a flag, so it stays.

There is one edge case. The enum constructors may record a different constructor signature in metadata than the short ones. Reading TypeLibTypeAttribute.Value or TypeLibFuncAttribute.Value should give the same flags either way, but any tool that parses the raw attribute blob would probably see the change. I don't expect anything here to do that, but it is worth a quick search. The COM binding does not depend on these attributes: it uses the Guid, the vtable order and the DispIds. So the runtime behaviour should be unchanged. I also need to find every remaining numeric use across the namespace, including files I have not opened yet, so that no spelling is left behind.

A test should use reflection over every ComImport interface in CCubeX4. It should check that TypeLibTypeAttribute.Value equals FDual | FDispatchable, and that its numeric value is still 4160. It should check that each GetEnumerator with DispId -4 has a TypeLibFuncAttribute whose Value is FRestricted. It should check that xfam_MODIFIER still has TypeLibVarAttribute with FHidden. A second check should confirm that no TypeLibType, TypeLibFunc or TypeLibVar attribute is still written with a literal number, so the mixed spellings cannot come back.